The trace filter panel in the grid does not offer choices based on what the API reports for the current data. It should list one option for each facet value the API finds. Host names should filter by machine, "stage" should filter by stage, and any other facet should filter by that span tag. A filter the user saved earlier that the facets no longer mention must still appear as active, so the user can see it and remove it instead of being stuck with a hidden filter.

Today this panel can tell whether a filter is set, by asking FiltersManager.Filters.TraceFilters, and it can lay out an option with AddFilter. Nothing turns the API's facet list into options, though. I will add a step that takes a TraceFilterListViewModel and builds a filter for each facet value. A "host.name" value becomes a MachineNameFilter. A "stage" value that parses case-insensitively into OperationStage becomes a StageFilter. Everything else becomes a TagFilter keyed by the facet. All of them use the Equal operator. A "stage" value that does not parse falls through to a tag filter rather than being dropped. Null facet or value lists, and empty values, are skipped. The prepared list is cleared on every call so stale facets do not pile up.

Laying out the options is a separate step that takes the active SpanFilters. I keep it separate because the facets arrive from the API while the saved choices come from the filter manager, so the two may be ready at different times. It lays out the prepared options first. It then adds every saved stage, machine, tag and duration filter that is not already among them. Duration filters only ever come from the saved set. The de-duplication uses List.Contains, so it depends on the filter types comparing by value. I still need to check that they implement equality. If they do not, every saved filter that matches a facet would be laid out twice.

Tests should pin down the facet-to-filter mapping, including an unparseable stage value and empty values. They should check that a saved filter missing from the facets still shows, and that a saved filter matching a facet shows only once.